Finishing a minigame raises the pet's happiness value, but the shown happiness state does not change until something else refreshes it. Also, tapping Continue on the second-chance menu can still end the run if the countdown runs out while the ad plays.

When a run ends, the game adds 0.1 to S_HappinesManager.currentHappinesLevel and clamps it with Mathf.Clamp01, but nothing pushes the new value into the manager's state. So the mood display probably lags until the next refresh. I'll call S_HappinesManager.SetState right after the clamp, so it gets the final bounded value. The same pattern appears in every minigame, including FootballScript's several result branches, so each one needs the same call.

The second chance is separate. The ActivateSecondChance countdown only skips GameOver when clickedContinue is true. Today that flag is set only in the branch that runs after the ad finishes. Continue calls AdManager.ShowRewardVideo, and the result is checked about a second later, so a countdown that expires in between still ends the run. Continue should set clickedContinue as soon as it is tapped. The StopCoroutine(ActivateSecondChance()) call builds a fresh enumerator, so it probably does not stop the running countdown; the flag is what actually guards it. I still need to look at what happens when the ad is not finished, so that a skipped ad still ends the run.

A test should check two things. First, the happiness state matches the clamped level after a game. Second, a countdown that times out after a Continue tap does not call GameOver.